Two of the production-formula tests (the refused-save one and the refused-delete one) each repeat the same four steps to reach a saved formula: build it, press save, point the form at the stored header, and re-activate it the way the formula list does. The copies make the tests harder to read and easy to let drift apart. Put that setup in one place so each test states only what it checks. What the tests check stays the same, and the reception tests in the other file get the same tidy-up.

Right now the test that keeps a removed line on a refused save and the test that refuses a delete while an order uses the formula both start the same way. They call NewFormule("میز ساده") and click toolStripButton8 to save. They read the pk of the first TolidFormuleHeader row into TolidFormule.sanadPK1. Then they call TolidFormule_Activated so the form reloads the stored formula, the way the list opens it. The four lines are copied word for word, and that sequence is the real precondition "a saved formula, opened again".

I'll add a small static helper next to NewFormule. It takes the title, does those four steps and returns the form, and both tests call it. I'm keeping it beside NewFormule and building on it rather than adding a flag to NewFormule, because several tests probably need an unsaved form, and a separate name keeps the two states apart. The helper still sets the static sanadPK1, and the delete test still reads TolidFormule.sanadPK1 when it inserts its TolidDastoorHeader row, so that value must stay set after the helper returns. Reading Rows[0] of an unfiltered select only works because Data() leaves no other header, same as before.

The reception tests in the other file repeat their opening steps the same way and get a matching OpenReception helper, so the two test files stay alike. Nothing in the form code changes. The tests themselves are the check: they should pass as before, with the same assertions on grid1, the refused delete and the saved data.